Opening a document, attachment or link "with the default Windows program" (the context-menu entries, double-clicks, and links clicked in mail text) probably does not reliably launch the associated application. It should open in the program Windows associates with the file type or URL scheme, consistently across every form.

Every form hands a path or URL to Process.Start. Examples are percorsodoc joined to a file name from a ListView column, a stored attachment path, or a clicked link's text. Process.Start(string) relies on shell execution to pick the associated program. On newer .NET runtimes UseShellExecute defaults to false, so a plain document path or an http link is probably run as an executable and fails. Fixing each call inline would repeat ProcessStartInfo boilerplate in a dozen places. So I will route all of them through one helper, ApriIndirizzo, in inseriscidocumenti, visualizza_fascicoli, cercadoc, gestione_mail, Archivio_Password and the others. I still need to check where it is defined and that it sets shell execution explicitly.

The helper should let exceptions escape. The existing Try/Catch blocks would then keep logging through ScriviLogErroreData. Some handlers, like VisualizzaSulProgrammaPredefinitoDiWindowsToolStripMenuItem_Click, have no Try and would surface errors as before. Paths containing spaces must pass through untouched. The scheme check on RichTextBox links stays in the caller. Tests should confirm that a .pdf under percorsodoc and an https address each open their default handler, and that a missing file still raises an error.